The interpreter's classes, functions, fields and events need to be emitted into a saved assembly, but the emitting entries are unimplemented. The attribute pocket's documentation is vague: it says "at least four" items, and it does not say where the other emitting pockets are described.

Pocket.next reads word 4 of a pocket as the next attribute of the list. Its summary describes an attribute pocket as a nested vector of at least four items: shape, next, parameter name, type name and arguments in words 3 to 7. In Emit.cs I am writing down the layouts of the class, function, field and event pockets, and item 0 of each is its attribute list, with a pointer back to Pocket.next.

The layout is exactly four items, and the tests' Att helper builds it that way: next, parameter, type, arguments. So "at least" should become "four", because extra items are never read. I also add a pointer to Emit.cs so a reader can find the other pockets. This keeps a single description for each layout instead of copying the emitting layouts into this summary. The comment change alters no behaviour. The emitting work itself is checked by the EmitTests in the test project.